A language added from the admin settings does not work end to end. Its captions cannot be edited and shown, and deleting it fails. An admin should be able to add a language, see its captions seeded from English, change one, and see that caption on the sign-in page after a user picks the language. Deleting the language should then remove it from the settings.

Several things go wrong along this path. When AddLanguage stores the record, it formats FilePath as "{name}\{LanguageFileName}.xml". If LanguageFileName already carries its extension, which seems likely, the stored path points at a file that does not exist. DeleteLanguage finds the folder with xmlpath.Replace(".xml", ""). For "XML\French\caption.xml" that gives "XML\French\caption", not the folder, so Directory.Delete throws, the catch returns failure, and the record stays. I will use Path.GetDirectoryName instead of reshaping the string. The caption lookup in the helper queries "//Controller/Msg" and "//Controller/c". Those names probably do not match the elements in the language files, which would make every edited caption fall back or go missing. I'll point them at "mapping" and "english", though I still need to check them against the real caption file layout.

The existing TheLanguageIsChanged test inserts the language through the business layer with a hand-written FilePath. That skips the admin path that is broken, so I'll drop it. The replacement test goes through the admin endpoints. AddLanguage must succeed and return a LanguageId. ManageLocalization must show the SignIn caption seeded as "Sign in". EditTranslation must save a unique value. A second browser calls UpdateLanguage and must see that value on /Home/Login. DeleteLanguage must succeed, and the name must be gone from DisplaySettings.